In the golf controller scripts, the flag that tracks whether the player is holding the hit button is called `atom`. The name says nothing about what it does, so anyone reading the aiming and power code has to trace its uses to learn that it blocks camera rotation while a shot is being charged. The flag should get a name that states its meaning. This should be done the same way across all the level controllers that share the field. Behaviour must not change.

In this controller, `atom` starts as true in the reset routine. It drops to false whenever the hit RepeatButton reports a press while `flik` and `rait` are both false. It returns to true on the `MouseUp` branch, which also zeroes `power_time` and `inc_dec`. The touch `Moved` handler and the editor mouse path both check it with `flik`, `hp_set` and `sotti` before rotating `samaan` around the ball. So it really means "the hit button is not held", and `hit_released` says exactly that. The name matches the true-is-idle polarity, so every condition keeps its existing negation. An inverted name like "charging" would force me to flip each `!` and the initial values, which risks a slip.

I'm only renaming. I'm not restructuring the rotation guard or the power-bar logic. The field is private in practice, so there are probably no external references, though I'll search the project for stray uses of `atom` to be sure. Controller_3 and Controller_5 carry the same field and get the same rename. Those two reset the flag on `EventType.Repaint` rather than `MouseUp`. That difference is pre-existing and I'm keeping it in each file as it is.

No logic changes, so the check is that the project compiles and behaves as before. Rotating the view should work when the button is idle and be blocked while it is held. Releasing the button should zero `power_time` and `inc_dec` and proceed to the shot as before.